When expanding a programmability node in the extended properties editor, an SMO error stops the background expansion and leaves the whole tree disabled, so the user can no longer work with the editor. Failures during expansion should be reported through the usual error handling, and the tree should become usable again afterwards.

Today Expand takes the ExtendedProperties.Sync lock and then makes a series of Invoke calls on mainForm to disable the tree, clear Nodes, enable it, load the child items, and finally call EnableTree again. Nothing catches exceptions, and the existing comment says so: an SMO error ends the thread partway through, after DisableTree has run but before the last EnableTree call. That is why the tree stays disabled. I'm wrapping the whole body inside the lock in a try/catch on Exception. The catch passes the exception to ExceptionHandler.Handle, as the project probably does elsewhere, and then invokes EnableTree on the main form.

I'm keeping the try inside the lock so the lock is still released the normal way. Calling EnableTree in the catch even when the tree is already enabled should be harmless. If mainForm itself is disposed, the Invoke in the catch could throw as well, and I'm not handling that case. The comment needs updating to match. A test should force an SMO failure during expansion and check that the error gets handled and that the tree ends up enabled.